When every page of a source file is being processed, pages marked for discarding (such as unwanted leading pages) still end up in the output because the per-page keep flags are ignored. Discarded pages should be left out in every mode.

Inside the per-page loop over the source file, doProcessPage is true whenever process_all_pages is set, and only otherwise does it consult pages_to_output[src_page - 1]. So in the all-pages mode a page whose flag is zero, such as a leading page marked for discard, is still loaded through ImageX.FromFile and written out. The fix is to let the flag alone decide. I drop process_all_pages from the condition instead of adding another special case for leading pages, because the flag array already carries the keep or discard decision. The comment gets rewritten to match.

This only works if pages_to_output is filled with non-zero entries for every wanted page when process_all_pages is set. That setup code still needs a check. If it leaves the array zeroed in that mode, every page would silently vanish. It should also hold at least file_page_count entries. A test should run in all-pages mode with the first page flagged zero, and check that it is skipped while the remaining pages are all kept.